The popup open and close animation checks in ViewContextV3 refer to feature flags by the old names FaceliftPopup_OpenAnimation and FaceliftPopup_CloseAnimation. The flags have been renamed, so these checks need to point at the current names. Otherwise the facelift animations cannot be toggled, or the build may fail.

ViewContextV3 gates the popup animations through two properties, FaceLiftOpenAnimation and FaceLiftCloseAnimation. Each first checks FeaturesChecker.IsInitialized and then asks IsEnabled for a FeatureType member. Those members are FaceliftPopup_OpenAnimation and FaceliftPopup_CloseAnimation. The enum entries are being renamed to FaceLiftOpenAnimation and FaceLiftCloseAnimation, which match the property names here, so these two references have to follow the rename. I keep the IsInitialized short-circuit as it is. When the checker is not ready, both properties still return false, so the animations stay off.

I could keep the old enum names as aliases instead. That would leave two spellings for one flag and invite drift, so I update the call sites. Other uses of the old names probably exist elsewhere in the project, and I need to search for them. If the flags are set from remote config or serialized by name, that data may also need the new names. A test should confirm that each property returns IsEnabled for the renamed flag once the checker is initialized, and false before it is.